The Internet components no longer build against the reworked Presentation and ResourceInternet APIs. MessageBox is now a class whose nested types are brought in statically, and the Internet enum member is gone from the UI-type enum. Internet recent-page tiles should compile again and render as previews.

This file converts an InternetRecentData entry into a tile. It copies the page snapshot into inputData.focused_icon as the focused image and passes the result to ResourceInternet.Data with EUIType.Internet. It also imports Tizen.Tv.App.FirstScreen.Presentation.MessageBox as though it were a namespace. Both references break against the reworked APIs. MessageBox is now a type, so its nested members have to come in through a using static directive rather than a namespace import. The UI-type enum uses PREVIEW for this kind of snapshot-backed tile, and Internet is no longer a member of it.

The fix is to turn the import into using static and to call Data with EUIType.PREVIEW. The recommend data path has the same problem and needs the same enum switch. ClearAllMenuItem, RemoveMenuItem and the Apps ClearAllMenuItem also need their imports, VoiceMenuType values and ETextType names renamed to match. I could just drop the MessageBox import here, but I'll keep the static form so this file matches the others and still compiles if it uses the nested types later. The main check is that the project builds. A useful test would confirm that a recent entry comes back as PREVIEW data whose focused icon is the snapshot.